In the level scene, the car the player picks appears without the body color they chose. Also, only missions from the first mission mode load correctly; modes 2 and 3 open the wrong level. Selected paint should show on the spawned car, and each mode should load its own levels.

Right now the selected car is activated from PlayerPrefs "SelectedVehicle". CarColorChange reads a color from CarColorList into carColorGen but never applies it to anything, and I probably never call it during car setup. My plan is to call it right after CarsList[CarIndex].SetActive(true). Inside it, I'll assign carColorGen to the material color of CarsBodyList[CarIndex]. That uses the same index as the active car, so CarsBodyList has to line up with CarsList. I need to check that alignment in the scene.

In CheckLevelToEnable, CurrSelectedMission is set only when SelectedMissionMode == 1. The other modes keep whatever value it already had. I'll map mode 2 to 10 + SelectedLevel and mode 3 to 20 + SelectedLevel. That assumes each mode has ten levels, and LevelList must have at least 30 entries, so I'll confirm both. A test should check that mode 3, level 1 activates LevelList[20] and that the body color matches the saved choice.